The Lane Keep result calculation no longer builds against the current plugin base library. The speed channel it reads and the members it uses for the minimum/maximum values over the last line segment no longer exist in that form. The rest of the R79 plugins are being moved to the same library at the same time. This file needs to compile again and keep reporting the same values: minimum and maximum speed, minimum and maximum lateral acceleration, maximum lateral jerk, and the Yes/No/Not Applicable lane-cross caption. Nothing the user sees should change.

Right now this block reads speed through `VBoxChannels.GPS_Speed`. It takes minimum and maximum through `.Value.MinValue` and `.Value.MaxValue` on the nullable result of `GetMinMaxValueFromPreviousLine` and `GetMaxValueFromStartOfTest`. The sibling plugins are moving to the renamed API at the same time. They use `VBoxChannel.Speed`, `Category.PerformanceTests`, `DashboardDataMode.Numeric`/`Analogue` and `ParameterUnitType.Speed`. The standard speed channel should therefore be `VBoxChannel.Speed`, the same value the Lane Keep start condition and the CSF channel filters now use. The min/max helpers probably return an unnamed tuple now rather than a struct with named members. That is why `MinValue` and `MaxValue` no longer resolve.

The risky part is the tuple order. I read `Item1` as the maximum and `Item2` as the minimum, and I apply that the same way to every read here. That covers speed, lateral acceleration, lateral jerk (maximum only) and the lane-cross value from `GetMaxValueFromStartOfTest`. I should check this ordering against the helper's definition before relying on it. Swapping the two would still compile but would quietly put the largest speed into `minimumSpeed`. Casting or adding a local wrapper would hide the mismatch rather than fix it, so I use the tuple items directly. The null checks stay as they are. When no data comes back, the previous field values remain. A missing lane-cross value still becomes 0, a negative value maps to No and a positive one to Yes. The other files in the plugin need the same kind of rename, and I should probably search for any remaining `MinValue`/`MaxValue` uses.

A test should feed a segment with known speed, lateral acceleration and jerk values and check that each minimum is not greater than its maximum. It should also check that the reported numbers match the data. Three further cases are worth covering: a lane-cross value below zero, above zero and absent, giving No, Yes and Not Applicable. There should also be a run where the helpers return null, to confirm the earlier field values are kept.